Nothing in the commerce test suite checks which fulfilment provider the fulfilment manager hands out. If the site's configuration or the provider lookup drifts, tests would still pass. I want a test showing the configured provider, named "Workflow", is the one returned.

The commerce probe already drives shipping through the fulfilment manager. The existing shipped test only asserts that a ProviderException comes back for an order with an empty Guid. So what the manager resolves as its current provider is only exercised indirectly, and nothing pins down which one it is. A wrong provider could still throw the same exception type and go unnoticed.

I want to ask FulfillmentProviderManager.Provider directly inside the probe and return its Name as a plain string. That keeps the existing style: the probe runs inside the site and hands simple values back across the boundary, and the test compares them. Returning the provider object itself would be awkward, so the name is the right thing to carry. The test should assert the exact name "Workflow", which is what the section configures. It probably needs no other changes, though the configuration the probe loads still needs a quick look to confirm that name.